The wizard form's step navigation code is hard to read and maintain. The previous-step handler checks for a hard-coded 100 to spot the confirmation step, and the next-step handler snaps to a hard-coded 100. Light label weights are built from a raw OpenType number in many places. The confirmation dialog handlers use vague names: a parameter called arg3 and locals called result and result2. One doc comment is garbled ("Customerinfo_s the on selection change."). I want this form tidied up, in line with the naming cleanups elsewhere in the plug-in, so the intent is clear and wizard behaviour stays exactly the same.

The form drives a four-step wizard from ProgressBarControl.Value. Moving forward adds 24 and, once the value reaches 86 or more, snaps it to a literal 100. Moving back first checks for that same literal 100 and resets the bar to 86, so that subtracting 24 lands on 62 (step 2) and not on 76, which would divide by 24 into step 3 and reopen confirmation. The step index is derived from (int)progressValue / 24. The comment on that reset already explains the arithmetic. The problem is that the 100 in the back handler and the 100 in the forward handler are the same idea written twice, and nothing ties them to the bar itself.

I mean to express that sentinel as ProgressBarControl.Maximum in both places. It names the intent ("the bar is full, so we are on confirmation") and keeps the two handlers agreeing with each other. One thing still needs a look before I rely on this. The XAML presumably leaves Maximum at the default of 100, and I should confirm it. If Maximum were anything else, the confirmation check and the snap would move with it while the 86 and 24 constants stayed put, and that would change behaviour. I will leave 86 and 24 as they are, since the explanatory comment is written around them and deriving them would be a larger redesign than this tidy-up calls for.

The label styling repeats FontWeight.FromOpenTypeWeight(300) in each branch of both navigation handlers and in the reset path that runs after LoadForm. FontWeights.Light is the named WPF weight for 300, so replacing it gives identical rendering and reads as what it means. I will swap every occurrence, including the chained assignment that sets Step2Label, Step3Label and Step4Label together, so no raw 300 is left behind.

In ConfirmationInfo_OnShowConfirm and ConfirmationInfo_OnShowMessage the EventArgs parameter is called arg3. I will rename it to e so it matches the usual handler signature and the existing doc comments, and update the param tags to match. The parameter is not used in either body, so nothing else depends on the name. In the custom-message branch I will rename the local result to dialog, since it holds the CustomDialog whose WaitUntilUnloadedAsync and SelectedAccount are read. In the standard message path I will rename result2 to answer, since it holds the MessageDialogResult. The returned KeyValuePair values must stay the same: SelectedAccount != null paired with SelectedAccount, and answer == Affirmative paired with account. The garbled summary on the customer selection handler will say what it does, which is enable Next once a customer is selected.

This fits with the parallel cleanups elsewhere in the plug-in, such as Isload becoming IsLoading and the Recuring spellings becoming Recurring. Those are separate files, and nothing in this form's navigation depends on them. However, if this form references renamed entity members such as MakeRecuring, those uses must be updated too or the build breaks, so I will search for them.

No behaviour should change, so a test should pin down the navigation arithmetic. Going forward from step 2 must snap the bar to Maximum and show confirmation. Going back from confirmation must land on the value that yields viewState 2, with step 3's label bold and step 4's label Light. Repeated forward and back presses should move through the steps without ever skipping back into confirmation. A check on the dialog path should show that a custom dialog closed with no account returns false with a null account.